The commodity category enum has no single spelling for its members. Depending on the file, the item category is written as items, ITEM, item, eItem, CC_ITEM or e_CommodityCategory_Item. Treasure boxes, raid keys and money have the same problem. Because of this the call sites do not agree with each other or with the enum, and nobody can tell which name is the real one. Every caller, including the name lookups in CommodityName, should use one PascalCase name per category: Item, TreasureBox, Gem, RaidKey and Money. The names and behaviour each category produces must stay exactly as they are.

Today CommodityName.GetName and GetTrueName pick a branch by comparing the category against e_CommodityCategory.items, treasure_box, gem and raid_key. The items_for_strengthen and aih categories are not resolved directly. They call back into GetName or GetTrueName with e_CommodityCategory.items, so they share the item branch and its not-found handling. Elsewhere the same categories go by other names: ITEM, eItem, item, e_CommodityCategory_Item and CC_ITEM for items, TREASURE_BOX, Treasure and e_Category_TreasureBox for boxes, felidra_key for raid keys, and MONEY. Once the enum settles on Item, TreasureBox, Gem, RaidKey and Money, every one of these references has to follow.

I could add aliases, meaning extra enum members that share a value with the old ones, so that nothing breaks. The switch in the raid reward-name code shows why that is a poor idea. Two case labels with the same value do not compile, and aliases would keep the confusion alive indefinitely. So the plan is a straight rename at every call site, including these files and the ones not yet touched. I'll let the compiler find the remaining stragglers.

The underlying numeric values have to stay the same. The gem branch reads its format string from the COMD sheet row keyed by the category value, and category values probably come from server data or serialized records as well. I still need to check that the enum definition only renames members and leaves their values alone. The two recursive calls for items_for_strengthen and aih must switch to e_CommodityCategory.Item, or they will not compile. I am leaving items_for_strengthen, aih, series_point and the coin branch as they are for now. They are not part of this naming set, so renaming them would widen the change without need.

The raid keys deserve a closer look. RaidMenuWindowKeysItem currently passes felidra_key and will pass RaidKey instead, which lands it in the RaidKey branch. That branch uses First, so an unknown key id throws rather than reaching the empty-string warning. The rename does not change that, and it should not be changed silently here. The using Aiming.UnityExtension removed from that same file is unrelated tidying and should stay harmless.

A test should call GetName and GetTrueName for Item, TreasureBox, Gem and RaidKey with known ids and check that each returns the same string as before. It should also check that items_for_strengthen and aih still resolve through the item path. An unknown item or treasure-box id should still give an empty string, and an unknown raid key id should still throw. Beyond that, a clean build is the main check that no old spelling is left anywhere.